A file whose header is incomplete, for example one with a types line listing fewer types than there are data columns, no names line, and a blank line before the data, cannot be loaded and saved back. The blank line seems to end up as an empty record that breaks filtering, and saving throws when it runs past the names or types it has. Appending a row too short for the column count still changes the in-memory table before failing. Loading should also only need read access. Such files should load, filter, save and reload with their data and types intact.

Today the constructor opens the file with FileMode.Open only, so the stream asks for read and write access even though it only reads. Loading only needs read access, so I will request FileAccess.Read and leave the rest of the reading untouched. Then there is DodajWiersz. The first accepted row sets iloscKolumn to its length. A blank line yields an array with no fields, so when it comes first iloscKolumn stays 0 and the equality test lets an empty row into tabela. The next real row then sets the count to 2, but the empty row is already stored. Filtering on column 1 probably fails on it. Requiring iloscKolumn > 0 as well skips such rows, and iloscKolumn remains 0 until a real row arrives.

The saving code loops over i from 0 to iloscKolumn and indexes nazwyKolumn and typyKolumn directly. With no names line, nazwyKolumn is empty. With one declared type, typyKolumn has one entry while iloscKolumn is 2. Either loop then goes out of range. I could pad the lists with defaults while reading. That would invent names and types the file never had, though, and the reloaded TypyKolumn would no longer match. Stopping each loop at the shorter of iloscKolumn and the list's Count writes exactly what the file declared. The existing guard on typyKolumn[0] stays as it is, and the "nazwa" and "typ" prefixes are still written.

The public append method creates the FileStream in append mode and adds wiersz to tabela before it builds the line. A list shorter than iloscKolumn throws inside the loop, so the row is already in tabela and iloscRekordow already counts it, and the writer is left open. I will build the StringBuilder first and only then open the file, add to tabela and update the count. A short list then throws before anything changes, and its comment should say so. Only the first iloscKolumn values are written, and tabela still holds the caller's own list.

The test writes a file with one type, a blank line and two two-column rows. It should check that the table reads as 1,a and 2,b, that filtering column 1 for "b" returns only the second row, and that ZapiszZmianyWTabeli does not throw. It then reloads the file and checks the same rows and a TypyKolumn of just int. A separate check that a short row to the append method leaves tabela unchanged would also be worthwhile.